In the export code, the three methods that collect member parameter info (AddMemberInfo, AddMemberInfo2 and AddMemberInfo3) keep each parameter's text value in a local named hasValue. The name suggests a yes/no flag, but the variable actually holds the value string that gets assigned to family name, type name, mark, unit code and the InfoKV value. This misleads anyone reading or maintaining these methods. The local should carry a name that says it is the parameter's value. Behaviour must stay exactly the same.

In each of the three methods, AddMemberInfo, AddMemberInfo2 and AddMemberInfo3, a string local starts empty and is filled inside a switch on _para.StorageType. It gets AsValueString() for Double, ElementId, Integer and None, AsString() for String, and "<未知值>" in the default branch. After that it is normalised to "" when it is null or "null". AddMemberInfo and AddMemberInfo2 also normalise it when it equals "<未知值>". AddMemberInfo3 does not. The result is then copied into ref outputs such as _familyName, _familySymbolName, _detailCode and _uniteCode, compared against "", and trimmed into infoKV.value.

The local is named hasValue. That reads like a boolean, so a line such as `if (hasValue != "")` looks like a test on a flag when it is really a test on a string. The comment above it, 判断参数是否有值 ("check whether the parameter has a value"), describes what the check does, and the name seems to have come from that check rather than from what the variable holds. Since the variable carries the value itself and is used in several places, a noun like paramValue fits. It also reads well next to paraAttr, which holds the key.

I want a pure rename and nothing else. I could add a separate bool for the emptiness check, or pull the switch into a shared helper, since the three methods repeat it almost word for word. But either would change structure across three methods. A helper would also have to handle the small differences between them: AddMemberInfo and AddMemberInfo2 also look up _doc.GetElement in the ElementId case, and AddMemberInfo3 keeps "<未知值>" instead of clearing it. Folding those together risks changing behaviour, and this task is about readability only. Those differences stay as they are, including the inconsistent "<未知值>" handling in AddMemberInfo3. It is worth noting, but fixing it would change output and is a separate decision.

The variable is a local in each method, so the rename cannot reach callers, and the method signatures stay the same. I need to catch every occurrence in each method: the declaration, every switch branch, the null/"null" normalisation, the ref assignments in AddMemberInfo and AddMemberInfo2, the `!= ""` check, and the Trim into infoKV.value. If I miss one, the build fails, because the old identifier would no longer be declared, so the compiler will find any I overlook. I should also check that no other local or field named paramValue already exists in these scopes, where it could shadow or clash. Any use of the name further down in the loop bodies, past the part I have just reviewed, needs the same update.

Edge cases are unchanged by construction. A null from AsString() or AsValueString() still becomes "". The literal "null" and, where applicable, "<未知值>" are handled as before. Whitespace-only values still pass the `!= ""` check before Trim, exactly as they did.

There is nothing new to test. What a check should confirm is that the three methods return the same InfoClass lists and ref outputs for the same ParameterSet as before. That includes a String parameter returning null, a parameter whose value is the text "null", and the unknown-value case in AddMemberInfo3. A successful compile plus a comparison of one representative export should be enough.